The billings service lets clients ask which company each terminal is assigned to, but not which license types each terminal holds. Callers need to send a set of terminal ids and get back each terminal's license types, over both the HTTP client and the plugin message channel.

Right now this HTTP billings client registers custom serialization for the billing info, assignment request/response and assignment-info collection types. Its last operation, GetAssignmentInfo, posts an ObjectIdsRequest to the read-only "getassignmentinfo" method. The interface ends with that lookup. So there is no way to get per-terminal license types, and every transport (the HTTP proxy, the message-based client and the server-side handler) needs a matching entry point.

I'll follow the GetAssignmentInfo pattern exactly rather than adding a parameter to it. I'll reuse ObjectIdsRequest as input and return a new collection type. I'll register that type with the existing BillingsWriter and BillingsReader, and post to a new read-only "getterminallicensesinfo" method. BillingsWriter and BillingsReader each gain a version-1 layout: an array of entries, each holding a terminal id and a byte-encoded array of license types. An unknown version reads as null, and so does a null collection. A test should round-trip a collection through writer and reader, covering empty license arrays and a null payload. The server route and the repository query still need a look.